When exporting with the downlevel hierarchy option, only the first top-level container and its children reach the spreadsheet. Every other top-level node is silently dropped, whether it is another container or a plain element. The export should contain all root-level nodes, in the usual sorted order, so the output is complete.

In the downlevelHierarchy branch, the code picks a single node with nodes.FirstOrDefault(f => f.Type == GroupNodeType.Container) and passes it to ExportChildNodesRecursive. So only the first container, plus whatever it reaches recursively, is written. A second root container is skipped, and so is any root node that is not a container. If no container exists at all, the call gets null, which probably means nothing is exported or it fails, depending on how the recursive method handles that. I want to walk every node whose Parent is null, ordered through Nodesort so the rows follow the same ordering used elsewhere. Containers go through ExportChildNodesRecursive. Non-container roots go through ExportNode at level 0, sharing pRowIndex so the rows stay sequential. counterSetParametersMax keeps being passed by ref across the container calls, so its maximum accumulates over all of them.

The non-hierarchical else branch stays as it is. I should check that Nodesort accepts a list and returns the sorted nodes, and that ExportNode's signature matches the call. Tests should cover several root containers, a mix of root containers and plain roots, and a tree with no containers. Each should confirm every root appears in sorted order with contiguous row indices.